When a series is saved or deleted, the server's success message is shown under different literal types on different series screens: SaveOk here, and SuccessText, Normal or NORMAL elsewhere. The same outcome then looks different from screen to screen. Every series model should report a successful save or delete the same way.

In this model, both the save path and the delete path call fhw.ProxiUpdateObjetoGlobal. When devuelto.Estado is true, each path adds devuelto.Mensaje to LiteralManager.LiteralList tagged as BelteFen.TypeLiteralEnum.SaveOk. Sibling series models do the same thing but tag it SuccessText, Normal or NORMAL, and one uses ERROR for failures. The enum has probably grown overlapping members and nobody has settled on one. I'm standardising on Information for successful server messages across all the series models. The alternative would be picking SaveOk everywhere, but that name reads wrong on the delete path, and Information fits both operations.

Only the literal type changes here. The cache reload through OAS.CargaColeccionSiEstaVacia and the _colDatos update or removal stay as they are, including the First() lookup on delete, which throws if the series is missing locally. The sibling files need the same edit. Where one still uses ERROR, its casing becomes Error. Whether the old members can be retired still needs a check for remaining callers. A test should save and delete a series and assert that the message is added with Information.